The combo-box parameter delegation has no way to be constructed against a client, a discrete input parameter and a combo box. Because of that, a combo box cannot be bound to a discrete setting: it never gets filled with the supported values, and the user's selection is never proposed as the parameter's value. Combo boxes should work the same way the other delegated controls do.

Today ComboBoxParameterDelegation has no public constructor, so there is nothing that seeds the combo box from the parameter or hooks the user's selection. The sibling delegations need the same treatment: list box, check box, radio button, and the int and float numeric up-downs. Each gets a constructor that passes the client, the input, the control and the alternate-representation delegate to the base, primes the control, and then subscribes a handler stored in m_ControlEventHandler. I'll follow that shape so that the shared base logic for detaching and reattaching that handler keeps working. For a combo box, priming means calling Parameter_OnSupportedValuesChanged with input.SupportedValues before subscribing to SelectedIndexChanged. Doing it in that order keeps the initial population from being echoed back as a user change.

In the handler I read SelectedItem and ignore null. If there is no m_GetAlternateRepresentations, I cast the item straight to T; otherwise I map it back through m_AlternateToOriginal. Failures in both the constructor and the handler go to IPTGPopupMessageBox, using the combo-box-specific resource strings, which probably need to exist in Resources. The using Utilities directive appears to be unused and can be dropped. A test should check two things: that construction fills the items from SupportedValues, and that selecting an item sets Parameter.Value to the original value, with and without alternate representations.